The code that handles results of direct file operations works with bare integers: the error-message switch, the overwrite check and the three polling loops compare against literals such as 1, 4 and 2 through 12. A reader cannot tell what each number means without the trailing comments. The numbers can also drift from the shared definitions of these result codes elsewhere in the project. Every comparison should be expressed through the project's shared, named result codes, with no change to behaviour or messages, so the code is readable and stays in step with the rest of the project.

The error handler switches on an integer `error` with cases 2, 3, 5, 6, 7/8, 9/10, 11 and 12. Each case shows a localized exclamation, either by checking whether the UI culture is "en-US" or, for 6, through `Resource.Previous_job_still_running_`. Separately, the request path checks `resultCode == 4` to ask whether to overwrite files of the same name, with "No" as the default button. Three polling loops each break out when `finishCode != 1`, so 1 means the job is still going. None of these numbers say what they stand for. The comments, such as "Result 4 means the destination already has files of the same names", do the explaining, and if a value ever changed these literals would silently become wrong.

The project already has a shared home for these codes on `Common`, the class the handler already calls for `ShowExclamation` and `ShowQuestion`. Using `Common.DIRECTOPERATION_*` names ties this file to the single definition. I prefer that to a private enum or local constants in this file. A second copy of the mapping is exactly what invites drift, and the integers cross a boundary with whatever produces them, so a shared integer constant fits better than converting to an enum at every comparison.

Before swapping anything I need to confirm that each name on `Common` carries the value the literal had. RUNNING should be 1, LOCKED_SOURCE 2, LOCKED_DESTINATION 3, DESTINATION_EXISTS 4, IO_FAIL 5 and STILL_RUNNING 6. SOURCE_IS_SYSTEM and FILE_IS_SYSTEM should be 7 and 8, NO_PERMISSION_FOR_SOURCE and NO_PERMISSION_FOR_DEST 9 and 10, CONTAINS_SECURE_DOCS 11 and SECURE_DOC 12. One mismatch would send a user the wrong message, or make a polling loop exit early or never exit.

Because `case` labels in C# must be compile-time constants, these members have to be declared `const`, not `static readonly`. I still need to check that on `Common`; otherwise the switch won't compile. The comparisons outside the switch would compile either way.

The paired cases stay paired. 7 and 8 still share the system file or folder message, and 9 and 10 still share the permission message that doesn't name the file. Whatever falls to a default branch, if there is one, is untouched. I'm leaving the existing comments that mention "Code 6", "Codes 7 and 8" and "Result 4" for now. They still read correctly, though they could later be reworded to use the names. The typo "procssed" in the English text for code 11 is also outside the scope of a pure renaming, so I leave it as is.

Since the intent is zero behavioural change, a test should feed each numeric result, 2 through 12, into the error handler and assert the same message as before, in both "en-US" and the Korean culture. It should check that 4 still triggers the overwrite question and that declining it still returns. It should also check that a polling loop keeps going while the status equals the running value and stops on any other status.